When a medicine update save fails, the timings entered on the screen are lost: the shared timing list is emptied before the save result is known. A failed save should leave those timings in place so the user can retry without re-entering them.

Today both save paths, the one calling model.UpdateMedicineNewMethod and the one calling model.UpdateMedicine, run inside an async callback on the UI thread. Each clears RxTimingitems.RxtimingsItems first and only then awaits the save. The existing comment says the timings to send were already copied into ApiConstants by the save click, so clearing early doesn't change what gets sent. But if the await returns false, the shared list is already empty, and the screen has nothing left to retry with.

My fix is to move the clear inside the success branch of each path, ahead of GC.Collect and the follow-up UI work. I'll also rewrite the comment to explain why the clear happens there. I'd rather do this than snapshot and restore the list on failure, because the payload is already copied elsewhere, so there is nothing to restore. One thing still needs a look: whether any code between the save click and the await reads the list and assumes it is empty. A test should pin down two outcomes: a failed save in either path keeps RxtimingsItems intact, and a successful save empties it.